On devices set to a locale that uses a comma as the decimal separator, the game misreads or fails on decimal values from its text and data files. This affects quest panel scroll timing and size, and values read elsewhere. Parsing should give the same result on every device locale.

QuestPanelControl reads SCROLL_PARENT_SET_MOVE_TIME and SCROLL_PARENT_MOVE_SIZE from text lines that start with those keys. It passes the rest of each line to float.Parse with no culture, so the parse follows the thread's current culture. Under a locale that expects a comma, a value written with a period as the separator is probably read wrongly or throws a FormatException. The same bare float.Parse pattern shows up in many loaders across the project: scenario files, layout coordinates and JSON fields.

I am passing CultureInfo.InvariantCulture to each call and adding the System.Globalization import. I prefer this to forcing the thread's culture globally, because that would also change how text is formatted for the user. Where a float is written back out, as in MstSkill's string.Format, it needs the invariant culture too. The int.Parse calls next to these still need a look. A test should parse a value such as 0.5 with the current culture set to de-DE and get the same float as under en-US.